Expansions show up only as an empty, invisible object placed halfway between the two nations. Nothing points from the expanding nation toward its target. Rocket launch sites also fall back to bare placeholder objects when no rocket prefab is set. The scene should show a real expansion marker that sits on the nation and points its arrow at the target. Every nation's rockets should come from its configured prefab, so players actually see these effects.

Right now ShowExpander creates a bare GameObject named "Expander", parents it to the nation and moves it to the midpoint of the nation and target positions. It has no mesh and no orientation, so the player sees nothing. GetRocketBase adds a RocketBase component when one is missing. That component's MakeRocket then builds a plain object with a freshly added Weapon if no rocketPrefab is set. These fallbacks hide a scene that was never wired up. I'll give NationView a public expanderPrefab field. ShowExpander will instantiate it at the nation's position, parent it, and call BurnSetUp.LookToCountry on it with the target position. The arrow then lands roughly halfway along, instead of my placing the object there by hand.

GetRocketBase simply returns the attached component, and MakeRocket always instantiates rocketPrefab. That means the scene builder must now assign the expander prefab and a rocket prefab to every nation. A test should expand from one nation to another and check that "Expander(Clone)/Arrow" sits within a small distance of the midpoint. It should also launch a rocket and see the stage and explosion spawn and then get cleaned up.